On the main form's toolbar, the tool registered as buttonTool10 does not take its localized properties from the form's resource file. Its caption, image or other shared properties therefore show defaults instead of the configured and translated values. It should display like the neighbouring tools.

In the designer-generated InitializeComponent, toolbar buttons like buttonTool12 have their shared properties filled from the form's resources through resources.ApplyResources. The buttonTool9 and buttonTool12 setups each begin with that call, keyed as "<name>.SharedPropsInternal", and then set extra properties. buttonTool10 never gets that call anywhere near them. Whatever is stored for it under "buttonTool10.SharedPropsInternal", probably its caption and image, is never read. The tool therefore shows up blank or untranslated.

The fix is one ApplyResources call for buttonTool10.SharedPropsInternal, placed in the same block before buttonTool12's. It follows the pattern the designer uses and keeps the file regenerable. Setting a Caption string in code would bypass localization. I'll check that the resource file really has entries under that key, or the call does nothing. It also needs a look whether buttonTool10 should get ForceApplyResources = "SharedPropsInternal" like its neighbours. To test, open the form under each supported culture and confirm the tool shows its resource text and image.